Two date checks in this file use local names that say nothing: the calibration check compares `d1` against `d2`, and the sign-lease check calls its value `resetTime` although it is the signing time plus two minutes. Readers have to trace each assignment to follow the logic. I want descriptive names, with behaviour left exactly as it is.

In the calibration branch, `d1` holds `DateTime.Now` and `d2` holds `account.NextCalibrationDate`. Their `.Date` parts are compared. If they are equal, the code calls `AddCompleteCalibration()` and sets `IsGreenStatuswithActionCard` to true. If today is later, it sets `IsRescheduleCalibration` to true and the green flag to false. I will rename the two values to `currentDate` and `nextCalibrationDate`, so each comparison reads as what it means.

In the lease check, the value is `DateTime.Parse(DateTimeSignLease).AddMinutes(2)`, and the method returns false while it is later than now. The name `resetTime` suggests a reset that the nearby comment never mentions, so `signLeaseTime` fits better. Both changes are pure renames of locals, which matches the similar cleanups going in alongside this one. I will not restructure anything or extract helpers.

Before renaming, I still need to check that neither old name is used further down in the parts of those methods I have not read.

Tests should confirm that behaviour is unchanged:
- a calibration due today, one already past, and one in the future;
- a lease signed less than two minutes ago returns false;
- a lease signed more than two minutes ago passes that check;
- per the comment, an empty or unparseable `DateTimeSignLease` returns true.